Effects misbehave in two ways. First, when an effect script has no END, the END command that publishing appends carries index 0 instead of END's index, so it does not act as a real end. Second, WAIT_TIME reads its seconds with the player's culture. Where the decimal separator is a comma, such as German, "1.5" does not mean one and a half seconds, so an effect can wait far too long or fail. Effects should end and be cleaned up the same way, and with the same timing, in every locale.

The WAIT_TIME task in EffectManager sets the wait flag on the entity. It then calls System.Single.Parse on Parameter[0] with no format provider and counts that value down by Time.deltaTime. The comment beside it already admits that this parse uses the current culture. Under de-DE the period is not the decimal separator, so "1.5" does not come out as 1.5 seconds. The value is probably read as something much larger, or the call throws. Effect scripts always write seconds with a period, so the correct fix is to parse with CultureInfo.InvariantCulture. I will keep the throw on non-numeric text and reword the comment so it says the value is written with a '.' whatever the culture.

The second problem is in EffectData's publish step. When the last command is not "END", it appends one using the (name, comment) constructor. The doc comment on EffectCommand says that constructor leaves Index at 0 and is used for comments and for this END. Anything that dispatches on Index therefore does not see that command as END. EffectCommand appears to have a constructor that takes an index, so I will create the END with (int)EffectCommandEnum.COMMAND.END. The doc comment then needs to say the string constructor is only for comments. Other places that build commands through the comment constructor probably deserve a look, but this appended END is the one I know is wrong.

For tests, the publish round-trip already checks the command names and the WAIT_TIME index. It should also require that the appended END has END's index. In the intro test, after the effect finishes, I want to assert that both mEffectList and mRemoveEffectList are empty. A finished effect should be fully cleaned up and not left in the pending-removal list. The reflection helper is currently hard-wired to mEffectList, so I will generalise it to take the field name. Then I will run the same EF_INTRO again with CurrentCulture set to de-DE, step 2.0 seconds, and expect no running effects. That is past the 1.5-second wait, so it would fail if the wait were misread. The culture must be restored in a finally block so a failure does not affect later tests.

The remaining checks keep their meaning and only switch to the renamed helper. These are the unknown "NOPE" effect adding nothing and the skip-button test counting 2 running effects, then 2, then 0. Opening "Effect" with no name should still return null.